The main menu currently shows the active character and the card pack discount, but it gives the player no summary of their own account, and no sign that mail is waiting. A player who returns to the main menu cannot see their nickname and level at a glance. They also cannot tell whether anything has arrived in the mailbox without opening it. The main menu should fill in its existing "my_info" area with the player's nickname and current level, and its "mail_count" area with the number of mails. Both should be refreshed each time the menu is shown, so the values stay current.

At present, CMainMenuUI attaches two controllers at setup: CMainMenuActiveCharacterUI on "active_char" and CMainCardpackDiscountUI on "event_cardpack". Each time the menu is shown, it switches the network listener, forces a refresh of the userinfo bar, refreshes the active character from the owner, and refreshes the discount. The prefab's "my_info" and "mail_count" objects are never bound to anything, so whatever they show is not tied to the player's data.

I'll follow the same pattern. In setup I find "my_info" and attach a CMyInfoUI. I find "mail_count" and attach a CMailCountUI, handing it the "num_mail" UILabel and the "bg_mail" object, probably so it can hide the background when the count is zero. That behaviour still needs checking in the component. For the player info I'll reuse CRankingSlotData with SLOT_USER_TYPE.ME instead of inventing a new data shape, which suggests CMyInfoUI renders the same way a ranking slot does. The slot takes account_id, nickname and an empty string for the third field. Level is set through update_level using RefLevel.find_level(owner.account_exp).level. The mail count comes from owner.mailbox_manager.mail_count. I'll read Owner once into a local variable rather than repeating the singleton lookup several times.

Edge cases: find_level has to return a valid entry for every account_exp value, including zero and the maximum. If "num_mail" has no UILabel, the code fails at setup. The count only updates on refresh, so mail that arrives while the menu is open is not reflected until the next refresh, unless the listener triggers one. A test should check that after a refresh the nickname, the computed level and the mail count match the owner, and that a zero count displays sensibly.